The nucleic-acid calibration page (DeviceCalibrationNucleicAcid_2) has drifted from its sibling calibration views. It looks up the head's axis set through a different object than they do, and still calls the older gripper move helper. It also depends on the PropertyChanged weaving package, which this project is dropping. The page should build and behave like the other views.

When the move is triggered, the handler turns the zero-based head index into a one-based set number and fetches the set through `axisSet.GetAxisSet`. If nothing comes back it shows a MessageBox. Otherwise it sets `isTesting` and runs `MoveToDestination` on a background task, passing X, Y, Z, R and then the grab position. The sibling views now all call `GetAxisSet` directly on `YFD9Q36vou`, an oddly named field whose meaning is unclear, and I want this page to use that same source. I'm keeping the +1 mapping and the null check as they are. The class also carries `[AddINotifyPropertyChangedInterface]` and `using PropertyChanged`. Before I drop them, I still need to check whether any XAML binding relies on change notifications from properties of this control.

The motion call moves to `MoveGripperToPosition`, which takes R before X, Y and Z. The coordinates are probably all the same numeric type, so getting the order wrong would compile and then quietly drive the wrong axis. A test should pin down that each entered value, including `grabPos` and the `isLoosenFirst` flag, reaches its own parameter.